The enums CorrelationForwarding_t, AsyncCorrelationMode_t and PartTracker_t live loose at namespace level in LaneConfigurationLib. They describe properties of a lane, so they should sit inside LaneConfiguration and be reached as, for example, LaneConfiguration.PartTracker_t. That keeps the namespace tidy and makes it clear who owns them. Their members and values must stay as they are.

Today these three enums are declared at namespace scope, next to other shared types such as SIMProcessingModeType. They are really about lane configuration: master or slave correlation forwarding, the source of asynchronous correlation, and the kind of part tracker. I am moving them into the LaneConfiguration partial class as nested public types, keeping every member and value. That includes the aliases Disabled = Off and Off = Disabled. A using alias or a type forwarder in the old place would keep old code compiling, but it would leave two names for the same thing. A clean move is better, so I only delete the namespace-level declarations and do not redefine them.

Any code outside LaneConfiguration that names these types without a qualifier stops compiling. The tests that set or compare PartTrackerType need LaneConfiguration.PartTracker_t. Other consumers, including RemoteClassLib and the serialization code, still need a look. Code inside the class can keep the short names. The numeric values do not change, so stored configurations should still load. The existing save and load test for PartTrackerType should pin that down.